In the buy-in history list, sorting by the packing quality, appearance quality or verification result column makes the data reload fail or behave wrongly. Users should be able to click these headers without breaking the list; the other columns should still sort as before.

Right now the query path passes dgvBuyInHistoryList.Sort[0] plus a space plus Sort[1] straight into bll.GetList as the order clause. For most columns that is fine. PackQlty, FaceQlty and VerifyRst, though, are probably not plain sortable columns in the underlying query. They may be computed or filled in after loading, as the DataColumn additions under the cbCondition/cbResult checks hint. So ordering by them likely produces an invalid statement, and the load falls into the catch.

The least invasive fix is right at the call site. When Sort[0] is one of those three names, I pass a blank order string instead, and every other column keeps the current behaviour. I still need to confirm that GetList treats a single space as "no ordering" and does not append ORDER BY to it. Mapping these three to real source columns would be nicer, but I am not sure the mapping exists. A test should click each of the three headers and confirm the list loads without an error. It should also confirm another column still sorts in both directions.